In the manual fine-tune code, the DC value read from numDC is held in a local named `ri`. That name suggests a different quantity, which makes the DC and PI handling confusing to read and easy to misuse later. The DC value should carry a name that plainly says DC, and behaviour should not change at all.

Both `updatedManual` and the `manual_DCChanged` handler cast `numDC.Value` to int and store it in a local called `ri`. In `updatedManual` that local is passed as the DC argument of `PPG_SDK.SendFineTune`. In `manual_DCChanged` it feeds the "Vb = …mV" label and is the divisor when PI is worked out as AC × 100 / DC. The nearby comments already talk about DC, so a name like `ri` hides what the value is, and someone could take it for some other parameter. Renaming it to `dc` in both methods lines the code up with the control name and the comments.

This is a pure rename inside each method. The casts, the arithmetic, the argument order to `SendFineTune` and the label text all stay the same. The divide-by-zero concern is unchanged too: the comment says DC's minimum of 100 keeps the divisor above zero, and that still holds. Since these are locals, nothing outside the two methods needs to change. A quick check should confirm the PI label and the SDK call still produce the same values for a given DC and AC.